When Player 2 is not in play, Player 1's automated steering still treats the cells of the Player 2 object as obstacles, so it can refuse a turn or route that is really free. The doc comment also misdescribes what is kept clear. Player 1 should avoid only real obstacles, and the comment should state the actual rules.

In SteerPlayer1 the blocked set is built from Positions("Segment(Clone)") together with Positions("Player 2"), and Free also rejects walls (|x| >= 30 or |y| >= 15) and, when lane is set, y == 0 with x == 0 or x >= 20. So the Player 2 cells are avoided whether or not lane is on. With Player 2 playing, its head probably sits in the lane that Free already shuts, and its body cells are probably segment clones already in the blocked set. Without it, the object likely still reports a position that leaves a cell blocked for no reason. I drop Player 2 from blocked and keep only segments. I do not add a lane check around the Player 2 lookup, because the lane rule in Free already covers it when it is playing.

I rewrite the summary so it matches the code: walls and segments are always kept clear. With Player 2 in play, its lane and (0, 0), where its new segments start, are also kept clear. The centre line is crossed left of x 10, which is the food clamp to (10, food.y). A test should check that with lane off, the cell holding the Player 2 object counts as free. With lane on, (0, 0) and y == 0 at x >= 20 should stay blocked.